The calculation code is littered with redundant casts, such as double-cast-then-Distance-cast chains and conversions to types the value already has. They hide what the arithmetic does. Strip the unneeded conversions so the expressions read plainly, while every computed result stays exactly the same.

In the left/right offset calculation, the signed distance is built by taking Math.Sign of a cross-product-like term. That int is cast to double and then to Distance, and the result is multiplied by the horizontal distance from coordI. The intermediate (double) cast adds nothing, because the int can go straight to Distance. Distance probably has an explicit conversion that accepts the int via the usual numeric widening, so the value is still ±1 or 0 times the distance.

I keep the explicit (Distance) cast rather than dropping every cast. That way the multiplication still runs between two Distance operands, as it does now, and I avoid depending on whatever implicit operator overloads might pick. The same cleanup runs across the other calculation and UI files, so this line is one instance of a broader pass. A test should pin the sign behavior. A point on the right, a point on the left, and a point exactly on the line should each give the same difference as before, including zero when Math.Sign returns 0.